The corn splash character's code uses meaningless local names like "num" for the hop target position and for the jump delay. That makes the jump timing and intro hop path hard to follow and easy to get wrong when tweaking. Rename these locals to say what they hold, matching the cleanup being done across the other character classes. Gameplay, timing and positions must stay exactly the same.

In CornCharacterSplash, _doJumpTween stores 0.3f / timeScale in a local called num. It then tweens pos over 0.667f / timeScale minus that value, and passes the same value as the tween's delay argument. So num is really the jump delay, the point in the hop where the body starts to move. In queueIntro a second num starts at pos.x, is reduced by 80, 80 and then 75, and is queued as a HOP target each time, next to y and z that already have proper names. I rename the first to jumpTime and the second to x. That mirrors what CornCharacter's _performJump and _queueIntroJumps are getting, so both corn classes read alike.

I considered pulling the 0.3f and 0.667f literals into named constants. I'm leaving that for later: this pass is purely local renames, and keeping it that way makes the edit trivially behaviour-neutral. Nothing outside these methods refers to the locals, so no other code needs to change. The order of arithmetic and the arguments passed stay the same. There is no real edge case. A test would at most confirm that the queued HOP x values and the tween duration and delay match what they were before, and a quick run of the splash intro should look identical.